The COM interop declarations in this file are hard to read and inconsistent. Some properties are crammed onto one line with fully qualified attribute names. The DispId is repeated on each accessor after already being on the property. Interface accessors carry an internal-call marker that does nothing on an interface member.

I want these declarations written in the same short, multi-line style as the rest of the interop code. The COM contract must not change: the same GUIDs, DispIds, member order, and read/write shape. Reviewing or extending the wrappers should not require squinting at walls of attributes.

Today `AvpLogOptions` declares its four read/write properties on single lines. Each accessor there carries `[MethodImpl(MethodImplOptions.InternalCall)]`, already in short form. `AvpInspDataRecord` and the extern properties of `AvpInspReportClass` go further. Every attribute is spelled out as `System.Runtime.InteropServices.DispId` and `System.Runtime.CompilerServices.MethodImpl`, and the getter repeats the same DispId already on the property. `AvpLogOptions` already uses the short names, so both namespaces must be imported in this file. The long form buys nothing.

There are two kinds of members here, and they need different handling. On the `ComImport` interfaces (`AvpLogOptions` and `AvpInspDataRecord`), accessors are abstract by definition. An internal-call implementation flag on them has no meaning, so I drop it and leave bare `get;` and `set;`. On `AvpInspReportClass` the properties are `public virtual extern`. An extern member needs something to say where its body comes from, so the `MethodImpl(MethodImplOptions.InternalCall)` on each getter has to stay. Only its spelling gets shorter. Removing it there would probably make the class fail to load, or at least draw a compiler warning about an extern with no implementation marker.

The accessor-level DispId duplicates the property-level one with the identical number in every case. I keep the attribute on the property and drop the copy. Interop probably reads the property's DispId for dispatch, but I should still confirm nothing in the project reflects over accessor methods looking for it. The values themselves must not move: 1 through 4 on the log options, 1 through 7 on the data record, and 1, 2, 3, 4, 5, 6, 8 and 15 on the report class. The hidden DispId 7 entry stays as it is.

Order matters more than it looks. These are dual interfaces, so the vtable layout follows declaration order. Swapping members while reformatting would silently break early-bound calls. I keep every property where it sits, and keep get before set on the four `AvpLogOptions` properties. GUIDs, `TypeLibType` flags, `CoClass` and `ClassInterface` settings are untouched. Only the stray blank line before the closing brace of `AvpInspDataRecord` changes, and it simply goes away.

The same clutter exists elsewhere, and reformatting only this file would leave the codebase inconsistent. `IAvpInspReport` and `IAvpInspReportCollection` need the same treatment, with accessor markers dropped because they are interfaces. The step component classes in `Dortevan.Steps` are extern, so there the internal-call markers stay, including on the setters of `Value` and `Name`. Any remaining wrapper files with the long-form pattern still need a look so the style ends up uniform.

A test should pin down that nothing observable changed. Using reflection, it should assert that each property on these interfaces and on `AvpInspReportClass` still carries the expected DispId. It should check that declaration order of interface members is unchanged, and that the extern getters on the class still report the internal-call implementation flag. If a COM server is available in the test environment, a smoke test reading `Name`, `NameSym` and `Results` from a report is a useful end-to-end check that dispatch still works.